The product validator tests only check that valid pressure curves raise no errors. Nothing checks that a bad Dp value in a later curve row is flagged, or that the error is reported against that row. That location is what points a user at the bad data.

The existing test ends by checking that the attenuation adjustment reports MaxAttAdjustmentValueMissing and that every aDpCurves item has no errors. That only covers the happy path for the curves. I want to pin down the case where the pressure curves hold an invalid Dp and the error lands on the right row. I'll reuse the same variant rather than build a new fixture. I'll set aDpCurves through SetOrAddAttribute to two ADpCurves rows. The first row is valid with Dp 150, and the second has Dp 0. Then I rerun ValidateProduct with the same string list, "20" and "60".

For the assertion, I'll select the single Dp-targeted item that HasErrors. Then I'll require that its RowErrorMessageDictionary has exactly one entry, keyed 1. That means the zero-based second row is flagged and the first is not. I'm probably assuming the keys are zero-based row indices, so that convention needs a quick look in the validator. Putting the zero in the second row rather than the first catches a validator that always reports row 0.